Every battle test (boss, tower, arena, intrusion, limit, fief war, plain battle, experience) repeats the same steps on the Embattle screen. It puts the bag's first two cards on row one, commits, waits for the Fight scene and fetches its GameManager. The copies drift and any fix has to be made in many places. The tests should share one way to do this.

In BossBattleTests, as in the other battle test classes except ExperienceBattleTests, a loop runs twice. Each pass taps Embattle/Trigger_Row1, waits for BagSelect's Item i, pauses 0.5 s and taps that item. Then the test clicks Embattle/Trigger_Commit and polls up to 100 times at 0.1 s for _GameManager. It asserts that the loaded level is SceneControl.SCENE_FIGHT and takes the GameManager component. ExperienceBattleTests fills its team in some other way but commits the same way. So the commit has to stay separate from filling the team. I am splitting this into two helpers on TestGame, TakeTheBag and Commit, rather than one combined "to fight" call.

Some callers check things between the two steps, like BattleTests reading LabelLeadshipCurrent. That also argues for two helpers. Commit returns the GameManager, and FiefWarBattleTests keeps its FIELD mode assert before returning it. Each test's own checks after the commit stay as they are. The boss test should still see BossnameLabel read "LV10 关羽" and HpMax 8000. Inside TestGame, WaitFor can be called without the class prefix. The tests should still reach the Fight scene and find _GameManager as before.